The grade drawing code still holds master and locking curve ids as int. The rule classes now carry those ids as Guid, so the code no longer builds. Drawing the like-margin and lock-distance rules needs to work again, looking up the master node by its Guid.

DrawLikeMargin reads gradeLikeMargin.MasterCurveId into an int. DrawLockDistance does the same with lockDistanceRule.LockingId. Each then passes that int to NodeRegistry.Get with node.DocId to fetch the master PatternNode. Both rule properties are being changed to System.Guid, so these int locals no longer compile. The lookup probably expects a Guid as well now. The fix is to declare the locals as System.Guid. I am not adding a conversion or a lookup table, because an int to Guid mapping would only hide a mismatch that the type system now catches. The rest of each method, including the null check on master, stays as it is.

Other callers of MasterCurveId and LockingId probably need the same fix. So do any serialization paths that store these ids, and those still need a look. A test should create a rule whose master id is a Guid of a registered node and check that drawing finds it. It should also check that an unknown Guid goes down the null-master branch and does not throw.